The material helpers call their finish argument "matte" and their glow argument "emission", but the numbers passed behave like smoothness and emissive intensity. A dark visor at 0.85 "matte" reads as dull when it is meant to be glossy. The names should match what the values do, with no change to how the bot figures look.

Right now the figure materials, the head and the visor are built through materials.Get and materials.GetEmissive with named arguments: matte for the surface value, metallic for the dark trim, and emission for the head glow. The values (0.30 to 0.45 on the body parts, 0.85 on the near-black visor) fit a smoothness scale. A glassy visor at 0.85 matches that reading, and a matte scale would make it dull. So the numbers are probably right and only the labels mislead. The material factory's parameters are being renamed to smoothness and intensity, and because these call sites use named arguments they stop compiling until they follow.

I could invert the values to keep a true matte meaning, but that would change every finish for no gain. So I keep each number and the metallic argument as they are and only rename the labels. Any other callers of Get and GetEmissive across the project need the same rename. A test should check that the body, trim, accent, head and visor materials keep the same smoothness, metallic and emissive values as before.